The list and single-record queries for SysPrint, and the matching queries in other modules such as HrWage, sysAccount and the warehouse inventory tables, build their WHERE clause by writing the filter values straight into the SQL text. A filter value containing a quote or other special character can break the query or match the wrong rows. Filter values should reach the database as command parameters for the count query, the paged query and the top-one view query alike. Paging and ordering should behave as they do now.

Today `ParshHelper.CreateWhereText(whereDic)` returns only a string, and the values in `whereDic`, including the `CorpID=` entry set from `corpId`, are written into that text. The count runs through `DbHelper.ExecuteScalar<int>` with no parameters. The paged query only binds `para`, which carries `@RowStart` and `@RowEnd`. The view query runs `select top(1)` with no parameters. So nothing in the filter is bound.

I plan to keep the string return, so the `string.Format` templates stay as they are, and add an `out SqlParameter[]` that holds the values behind the placeholders the helper now writes. The count and view calls pass that array. The paged call appends it to the existing paging parameters with `Concat(...).ToArray()`. Returning a tuple or a small result object would also work, but the out parameter keeps each call site to a one-line change.

Edge cases:
- **Empty dictionary.** The helper should return an empty array rather than null, or `Concat` will throw.
- **Parameter names.** Generated names must not collide with `@RowStart` or `@RowEnd`. They also have to be derived from keys such as `[HrWage].CorpID=`, so brackets, dots and the operator suffix must be stripped or replaced with an index.
- **Reused parameter objects.** The same `whereParas` objects feed both the count command and the paged command. A `SqlParameter` cannot belong to two commands at once, so I still need to check that `DbHelper` clears the command's parameters after executing. If it doesn't, I clone them or build them twice.

Every other caller of `CreateWhereText` across the Sys, Hr and Wh modules needs the same treatment, probably including files I haven't touched yet.

A test should cover:
- a filter value containing a single quote returns the matching rows;
- the count and the paged data agree for the same filter;
- an empty filter still pages correctly;
- bracketed, table-qualified keys produce valid parameter names.